Across the MultiTerm client code, reading child elements out of the XML (statistics, catalog objects, entry classes, field definitions, search hits) is cluttered with casts that do nothing. They make simple lookups hard to read. The code should read cleanly while behaving exactly as it does now.

In the statistics reader, description, termbaseSize and creationDate are read by casting xmlStatistics.DocumentElement to XmlElement and then indexing by name. DocumentElement is already typed as XmlElement, so that cast does nothing. The string indexer on XmlElement also returns an XmlElement. The same redundant casts appear in the catalog object writer, the input-model loader, the field and entry-class initialisers and the hit parser. The fix is to drop the casts and keep the element lookups unchanged. I am not adding null checks. The comments say that a missing element throws NullReferenceException. Without the cast, a null lookup result still reaches .InnerText and throws the same way, so that documented behaviour does not change.

The casts in the sibling files, such as xmlObject.DocumentElement["Output"] and xmlFieldDef["Structure"], are cleaned up together for consistency. Casts on XmlNodeList items and on SelectSingleNode results are real downcasts from XmlNode, so they stay. The remaining files probably need the same pass. Tests should confirm that the parsed values match for well-formed statistics XML and that a missing element still throws NullReferenceException.